Copying a position whose name contains "[", such as "C[1]", does not number the pasted copies the way other names are numbered. Also, after unchecking everything and copying the selected position, pasting still brings back clones from the earlier checked copy. Each copy should be numbered correctly, and paste should produce what was last copied.

Two problems show up in the project explorer's copy and paste. First, a copy of "C[1]" should come out as "C[1] - Copy (1)" and then "C[1] - Copy (2)". The name probably goes into a pattern match somewhere, so the brackets are read as a character class and the search for existing copies never matches. My likely fix is to escape the base name, or to compare strings directly, inside the routine that picks the next copy number. Second, when Copy runs with no checked items it should take data.SelectedElement. Today it probably leaves the clipboard from the earlier checked copy in place, so I need Copy to reset that state every time it runs.

The test is only a view-model-level regression in the existing test class. It adds "C[1]" and "C2", checks the first item in PositionsNode and copies it, then pastes twice. Next it unchecks that item, selects "C2", copies and pastes once. It asserts the exact order of names: "C[1]", "C2", "C[1] - Copy (1)", "C[1] - Copy (2)", "C2 - Copy (1)". That single sequence covers both the numbering of a bracketed name and the fallback to the selected position.